Every setter on the internal `LogOptions` class names its parameter `b`, even when the value is a string, an int or a `LogLevel`. This makes the class harder to read and review, and the parameter name says nothing in IntelliSense or at call sites. The setters should use a clear, consistent parameter name that reads naturally for any type. This is a readability cleanup only: all getters and setters must keep their current names, visibility and behaviour, including how the unencrypted flag is stored and which setter stays internal.

Right now `LogOptions` is a plain holder of private fields with paired Get/Set methods packed several to a line. Each setter takes one parameter called `b` and assigns it straight to its field. The only exceptions are `SetUnencrypted`, which stores the inverse in `encrypted` while `GetUnencrypted` returns `!encrypted`, and `SetIsEnabled`, which is `internal` so that, according to its comment, LoadSettings can set it from the INI value. The name `b` probably started as shorthand for "bool" and was then copied onto the string, int and `LogLevel` setters, where it makes no sense. That is the whole problem: no behaviour is wrong, but the code reads poorly.

My plan is to rename every setter's parameter to `value`. It is the usual C# name for a setter's incoming value, it suits every type here, and it matches what a property setter would use, so readers will recognise it. I considered turning the Get/Set pairs into auto-properties, which the class's shape suggests. I'm not doing that, because it changes the surface that other code calls: every `GetX()` and `SetX(...)` caller would break. That is a larger change than this cleanup calls for. I'm also leaving the one-line packing and the doc comments alone, so that the only difference is the parameter name.

A few things need care. In `SetUnencrypted` the inversion has to survive the rename exactly, so it must still read `encrypted = !value`. `SetIsEnabled` stays `internal`, and its neighbours `GetIsEnabled` and the oddly named `fzd` stay as they are. I don't know why `fzd` exists, and it is outside this change anyway. Getters don't change at all. Since the class is `internal sealed`, renaming parameters can't affect outside assemblies. Within the assembly, though, any caller that passes a named argument such as `b:` would stop compiling. I still need to search the project for that, and for any reflection over parameter names, though I expect to find none.

Beyond that search, nothing else should need to change. The fields, defaults, constructor and the LogLevel type all stay the same. The doc comment about plain text versus unencrypted describes behaviour and is still accurate after the rename.

For tests, I want to show that behaviour didn't change. Each setter followed by its getter should round-trip a value: strings for the filters, file name, directory and key path; ints for the file count and size; a non-default `LogLevel`; and both true and false for the bool flags. `SetUnencrypted(true)` should make `GetUnencrypted()` return true, and `SetUnencrypted(false)` should make it return false, which pins down the inversion. `SetIsEnabled` should be reflected by both `GetIsEnabled` and `fzd`. A clean build of the whole project covers the named-argument risk.